In Block, two spots throw a null reference. The first is the second pause-wait in the block's coroutine, when the level has no player. The second is the raycast hit filter, when a ray hits a collider at the scene root that has no parent. These exceptions break block behaviour mid-level. Both spots should simply skip the missing object.

In the coroutine, after the pre-collider is shrunk to 0.9 of its height, a loop waits while levelLoader.player's Player component reports gamePaused. Unlike the earlier pause wait near the top, it does not check whether player is null. The existing comment even says so. When there is no player, the loop dereferences null and the coroutine dies. I'll add the same null guard with a short-circuit. With no player the loop just falls through, which matches the top wait. The old comment goes.

In the RaycastAll loop, the filter skips hits on the block itself and on its own children by comparing transform.parent.gameObject. A root-level collider has a null parent and throws. A parentless collider cannot be one of the block's children, so a null parent should count as "not ours" and the hit should be processed normally. That means coin collection and blocking still apply to it.

A test should cast against a root-level collider and confirm it is handled without error. It should also run a block with no player present and confirm the coroutine continues.